Typing a scale with more than one fractional digit, such as "1.25", gives a wrong factor. Only values like "1.5" or "3" come out right, so the scaling can't be set precisely. The channel A buffer realignment also seems to start one byte off from the null position it records. The interlock warning dialog should be released once the user closes it, not left for the garbage collector. Multi-digit fractions should scale correctly, and channel A data should line up with its recorded null.

ScallingTextBoxSplit parses the text into an integer group and a fraction group. It returns (Integer * 10 + Floot) / 10 / divider when should_divide is set. That formula divides the integer part by divider as well as the fraction, so "1.25" does not give 1.25. Also, divider is only ever grown and never reset between digit groups. It probably picks up the integer group's length too, so a multi-digit integer would skew the fraction. I'll reset divider to 1 at the start of each all-digit group and return Integer + Floot / 10 / divider. Without division the result is Integer + Floot / 10, which is the same value as before for "1.5" and "3". I'll update the summary comment to match. Tests should cover "1.5", "1.25" and "3", and a case with a multi-digit integer part such as "12.5", so the reset is checked.

In the channel A sync search, the branch where IOBuf_A[SpareByte] exceeds IOBuf_A[SpareByte + 4] shifts the buffer from SpareInt + SpareByte - 2 but sets temp_Null_A to SpareByte - 1. The data then sits one position away from the null it reports. Shifting from SpareByte - 1 makes the two agree. The copy loop runs up to 450 - 3, and the source index grows by one, so I still need to check that SpareByte stays small enough for the read to remain in bounds.

Interlive_ON_warning is shown with ShowDialog, which does not dispose the form when it closes, so I'll dispose it afterwards. Another place shows the same warning and needs the same fix.